Two problems with a bound pad. Setting its BatteryLevel to -1 to ask for a fresh report only takes effect on a later poll, so the caller has to wait and the report may come late. A pad with no matching saved configuration has no device info until a configuration is applied. The main window needs an immediate battery report, and every bound pad should carry its name and type from the moment it is bound.

Right now BatteryLevel is an auto-property. Only the poll thread compares it with the pad's level and raises UpdateBatteryStatus, so a -1 from MainWindow waits for that comparison, and the test uses Wait(5000). I am making the setter read the pad when it is given -1. The check-and-raise logic moves into one method that both the poll loop and the setter call. That method runs under a lock and works on a local copy of pad, so the two callers can't both report the same change. Putting a second compare in the setter would risk raising the event twice.

Binding will also create a default MelraRenDeviceInfo from DeviceName, DeviceTypeName and the index, and a matching saved configuration replaces it. Because of that, the save/load test has to set slot 0's info to null itself. The tests should check that a bound pad's name and type are set while ConfigIndex is still -1, and that setting -1 gives level 80 with the report already arrived, using Wait(0).